In the King of the Hill bot match, the damage dealt to and by the player's mech ignores the game server's damage bands, which are based on the player's health. The match should apply these bands. With one band, the player would take half damage and deal double to bots.

This host setup file builds prefab parts by name, such as the KOTH beacon and the FFA score provider, so that their components exist when a match runs. The bot match prefab, "Matches/KOHBotMatch", is not currently in that setup. It probably lacks the helper that reads the garage's rangeModifiers and scales damage, so hits go through at face value. I'll call Built on the loaded prefab with "Game.Match.BotMatch.KOHBotMatchHelper". Patching the damage controller directly would not fit, because the helper is how the game already attaches this behaviour. I still need to check that Built accepts a prefab plus a type name the way the other calls do.

The test should rewrite the garage replies so that a band from 100% HP gives an income of 50 and an outcome of 200. It then hits the player for 10 and expects 5. It also hits the wingman for 10 with the player's gun and expects 20. An unsourced hit must count as income to the player, not as outcome.